The report code does not agree on what the report and category modes are called. This file speaks of row, board and global modes and of category, uncategorized and "without" modes. Other report files use single-row, board and all-goals names, current and full scope, or planning, for the same choices. This spread keeps the code from working against one shared definition and makes it hard to tell which choice is meant. I want one consistent set of names across every report, each saying plainly what it covers: the selected row, the selected board, or everything. Report results should stay exactly as they are today.

This file picks the rows and categories a report covers. It does this with switches on _reportFilterViewModel.ReportMode and CategoryMode. In the branch over checked boards, row mode allows at most one checked board. Board mode takes the rows of the checked boards and skips hidden ones, and global mode takes all of their rows. In the branch over the current board, row mode needs SelectedRow and returns early if it is null. Board mode filters on _currentBoardId and !IsHidden, and global mode drops that filter. For categories, the single-category case returns early when nothing is selected. Uncategorized sets _IsUncategorized and clears IsTurnOffCategoriesFilter. The "without" case does the reverse.

The problem is the names. This file's RowMode, BoardMode and GlobalMode differ from the SingleRow, Board, CurrentScope, FullScope and Planning members the other report files use. The category names clash in the same way. I am settling on one definition in Velrevio.Common: ReportMode has SelectedRow, SelectedBoard and All, and CategoryMode has All, SelectedCategory and Uncategorized. Every switch then has to use those names. In this file that means renaming the case labels and nothing else. The hidden-row filtering, the early returns and the flag assignments stay as they are.

I could keep the old names as aliases of the new values, the way PermissionLevel gives one level several names. That would not help here. In C#, two case labels with the same constant value in one switch do not compile, so aliases could never sit side by side in these switches. They would also keep the vocabulary split. A straight rename is cleaner. One catch is that the enums no longer have the same order, and CategoryMode.All now comes first. Any place that stores these values as numbers, or compares them as numbers, still needs a look. Another file also calls Enum.Parse(typeof(ReportMode), mode) on a string. Whatever sends that string, probably a command parameter in the view, has to send the new member names or the parse will throw.

A test should pin the mapping. SelectedBoard should give only the visible rows of the board, and All should include hidden rows. SelectedRow should give the single selected row id. For categories, All should leave IsTurnOffCategoriesFilter true and _IsUncategorized false, and Uncategorized should give the opposite. A second test should check that each new name parses with Enum.Parse, so the string path in the other file keeps working.